The game-assistant classes pick the speaking character by a bare number such as AvatarList[0] or AvatarList[1]. From the call site you cannot tell which character will appear, and the choice can silently break if the avatar list is reordered. Each assistant call should instead name its speaker (Paru or Beaks), so the dialogue code reads clearly and stays correct.

In the Pincer assistant's IDLE state, both weak-spot reminders call ShowAssistant with AvatarList[0], and the choice between them depends on weakspotMessageIndex. The Razor Wings and Player Ride assistants do the same thing. Player Ride also switches between index 0 and index 1 depending on messageLevel. Reading those call sites, index 0 is Paru and index 1 is Beaks. That mapping exists only by convention, which is the root of the problem. I'll index with a named AvatarIndex value, cast to int (PARU here, and BEAKS where Player Ride uses index 1). That keeps the existing AvatarList array and every ShowAssistant signature as they are. I could have added per-character fields or a lookup helper, but either one would touch the shared GameAssistant API for a purely readability-driven change.

The enum's underlying values have to match the real slot order in AvatarList: PARU is 0 and BEAKS is 1. If they don't, every speaker flips. I still need to check that the order is set on the Inspector-assigned array in every scene or prefab that uses these assistants. Behaviour should not change at all. A useful test shows each weak-spot and ride message and checks that the same avatar sprite appears as before.